When a shopper picks a payment method at checkout, the order does not reliably keep it, so the admin order page may not show the method the shopper chose. Admins need to see the real payment type to process and reconcile orders.

In checkout, both address branches build a new Order with a 0 in the payment-type slot. The comment says the database stored procedure overwrites it, so the shopper's selection in paymentType_ddl probably never reaches the order. I would rather not rely on whatever the procedure fills in. Instead I set o.paymentType from the dropdown's selected value once, after both branches, next to the billing contact fields, so every path records it. That includes an order already held in session. In the same area, the separate-shipping branch copies the billing names into the ship-to name, and that needs fixing alongside.

The admin order-update test already loads the kept order's page and checks its links. I add an assertion that the page contains value="cheque". My guess is that this is the payment-type field showing the method the kept order was placed with. I still need to confirm how that fixture order is created and which option the page marks, so the assertion really pins the stored choice and not just a listed option.